The patient and user registration code has several faults. New accounts get a default password that is fixed in code, so operators cannot change it per deployment, and the welcome SMS, WhatsApp and email texts repeat that fixed value. Registering someone without a mobile number throws while the staff notification is built. A failed profile image upload is not reported as a failure. One user listing filters on the wrong role. The notification for a newly added patient is tied to the wrong user id. All of these should behave correctly.

Right now every path that creates an account calls CommonLogic.Encrypt("Test@123"). That covers the AROHSAPP registration, the second registration block further down, and the user save in another model. The English SMS, the Arabic SMS and the HTML email body each type "Test@123" out again by hand. So the value is set in code and written in several places, and any deployment that wants a different default has to edit and rebuild each one. The messages can also drift away from what was actually stored.

I want to read the value from configuration through CommonLogic.Settings["Users:DefaultPassword"]. I will use that key everywhere the password is encrypted and everywhere it appears in message text: the English and Arabic SMS, both email builders, and the other model's create path. I am not adding a helper or a constant, because a constant would still be fixed in code, and the settings accessor is already how the code reads configuration. I still need to check that the key exists in every environment's settings. If it is missing, the lookup probably returns null, and Encrypt would then store something unexpected.

The notification text decodes the mobile with Convert.FromBase64String(mobile), or res.Mobile, without checking for null. Convert.FromBase64String throws on null, so a patient registered by email only fails at SaveNotifications. That happens after the user row is already saved. The WhatsApp call just below already guards with (mobile) == null ? "" : .... I will use the same guard inside both interpolated notification strings so that a missing mobile shows as an empty value. I will not skip the notification in that case.

In the image upload block, a false result from the upload sets ret = "Failed to upload image." but execution carries on. The caller can then save a record that points to a file that does not exist. I will return a Ret with status false and that message at once. The other model's profile photo and WhatsApp document uploads need the same early return.

Two smaller fixes. The listing query filters on RoleId == 6 together with a Status != "InActive" check, but the role this listing is meant to return is 5, so I will change the filter to 5. It is worth checking the callers to confirm this. In the second registration block, the patient notification is saved with entity.UserId, which is the incoming request value. For a new registration that is probably zero or unrelated. userEntity is the row just created, so userEntity.UserId is the right owner once the insert has assigned it. I will check that the save runs before this line, so the id is populated and not still zero.

Tests should cover these points. A patient registered with only an email succeeds, and the notification has an empty mobile. A new account's stored password decrypts to the configured setting, and the welcome text contains that same value. A failed upload returns status false with the failure message and leaves no image reference behind. The notification after the second registration path belongs to the newly created user's id. A user with the corrected role appears in the listing.